Two Y min/max lookups over an X range in the XY series code report success even when no data point falls inside the range. Callers then receive double.MaxValue and double.MinValue as real extremes. The lookups should report failure for an empty range so callers can tell "no data" apart from actual bounds.

Both methods start dYMin and dYMax at sentinels. By the comments, these are double.MaxValue and double.MinValue. The loops tighten them only when a point lies in the range, and then return true no matter what. Each method's comment even says an empty range "still returns true". So a caller that trusts the bool treats the sentinels as real bounds and may, for example, fit an axis to absurd values. The simplest signal is already in hand: if any point contributed, dYMin <= dYMax holds, and if none did, the sentinels leave min > max. I return that comparison rather than tracking a separate found-point flag, because no other state is needed.

The out parameters keep their sentinel values as before. Only the return value and the comments change. A single point gives min equal to max, and the comparison is inclusive, so that still returns true. NaN values would make the comparison false, but whether they can reach the loops needs a look. The callers of both methods also need a look, since some may assume true and now need to handle false. Tests should cover an empty range returning false with the sentinels, a single point returning true, and a normal range returning its correct extremes.